In the logbook window, if I delete a contact with the Delete key and then press Update, an empty contact is saved to the log. After that the log holds a blank row next to my real contacts, and exporting the log is probably affected too. Deleting and saving should leave only the remaining contacts, and ADIF export should keep working afterwards.

Right now btnUpdate_Click calls BindingSource1.EndEdit() and then da.Update, so whatever row the binding source holds open is committed. That is deliberate: the comment says a row still being edited should be saved too. The trouble is what happens after a Delete keypress. Once the selected row is removed, the grid's current position probably lands on its blank new-row placeholder, and the binding source has an uncommitted DataRowView for it. EndEdit turns that placeholder into a real row with every column DBNull, and da.Update writes it to the database. A blank contact like that is probably also what upsets the ADIF export.

I won't switch to a plain CancelEdit, because that would throw away genuine edits the user hasn't committed yet. Instead I'll look at BindingSource1.Current. If it is a DataRowView that IsNew and its Row.ItemArray is entirely DBNull, I cancel the edit. Otherwise I call EndEdit as before. A new row that the user has partly filled in still gets saved. One case to check: if any column has a default value, an untouched new row would not be all-null and would still be saved, so the column defaults need a look.

The test logs K1ABC and W2XYZ and opens the logbook. It selects the second row and sends a real WM_KEYDOWN for Delete through the grid's WndProc, so the keyboard path is exercised rather than calling a remove method directly. It then presses Update and exports to a file while answering the dialogs. It should check that only K1ABC remains in the table and that the file contains "<CALL:5>K1ABC".